The picture selection form misbehaves in several ways. After starting on an empty folder and then choosing a card that holds pictures, the pictures are not reliably listed and loaded. Landscape pictures whose ratio is wider than the thumbnail box come out distorted instead of filling the box height, centred. The loader tick runs more than once per interval. Picking the selected picture again should close the form only for that same box. Thumbnails should keep their shape, and switching folders should work.

Today ReadPictures fills sFiles (up to 500 entries) and creates xPictures only when iPictureCount is above zero. After an empty folder, xPictures stays at whatever it held before, null or an array from an earlier folder, so later code may see an array that does not match the count. I will create xPictures from iPictureCount every time, so an empty folder gives an empty array. The same block adds tLoader_Tick to tLoader.Tick even though InitializeComponent already attaches it, so each read adds one more run per tick. Removing the handler just before adding it keeps a single subscription however often ReadPictures runs. That is simpler than tracking whether it is attached.

In the tick handler, sFiles[iPicturePos] is read without checking the index against sFiles.Length. I will check the index first, so the loader cannot run past the array. In the click handler, a second click is matched by comparing sFullname strings. Comparing xSelected with sender as objects is the real test for "the same box", and it does not depend on the names.

The scaling error is in LoadPicture's branch where the source is wider than the box (iSourceRel > iRawRel). For iRawRel above iZoom it computes the width as xPicSize.Width * iZoom / iRawRel, which is inverted. The picture fills the full height, so the width is the height times the ratio, xPicSize.Height * iRawRel / iZoom, in both sub-cases. The centring from iStart then works as it is. A test should save a 120x100 red PNG in a card folder, start from an empty root, select that card, and check that iPictureCount is 1. Loading the thumbnail should give a 90-pixel-wide red area starting at x = 5 in the 100x75 box, with white columns on either side.